The scroll code in ScrollableLabelUI copies desPos into a local `x` that adds nothing. Other places across the codebase have the same pattern of a temporary used once. We want these leftovers tidied so the scrolling reads plainly, with the label's movement, timing and cooldown unchanged.

In the else branch of the scrolling logic, desPos is copied into a local `x`. That `x` is then used twice: once to compute the distance `sub` against v.x, and once as the "x" target passed to iTween.MoveTo. The copy is never modified in between, so it is only a second name for the same value. It makes a reader wonder whether the target differs from desPos when it does not. Using desPos directly in both places removes that doubt.

The arithmetic stays identical. sub is the absolute difference, factor is sub divided by m_clipSize, and m_cooldownTime is m_scrollTime times factor plus COOL_DOWN_DURATION. The tween keeps its time, islocal and linear easetype. This is purely cosmetic, so I would not rework the cooldown calculation or m_clipSize handling here. A check should confirm the label still moves to the same local x over the same duration, and that the cooldown matches what it was before. The same cleanup of single-use and unused temporaries goes into the other files at the same time.